When a group gain change lowers the hardware headroom, the TCG curve editor only re-clamps points until it reaches one that needs no change. Later points that now exceed the limit stay invalid. For example, with 10 dB left under the 80 dB maximum, a point after the selected one keeps its old value. Every point from the selected one to the end of the curve should be brought within the new limit.

AdjustAllPoints starts at startingIndex and loops while AdjustPointPositionAndGain returns something other than Changes.None. It keeps the result only for _editingPointIndex. Its doc comment states the assumption plainly: it stops early because later points were already valid. That assumption fails when the constraint itself changes, as when a higher acquisition gain shrinks the remaining gain range. A point that happens to need no change then cuts the loop short, and points after it can still sit above the new ceiling.

The fix is to drop the early exit and walk every index from startingIndex to the end of _curve.Points, adjusting each point in turn. I'm adding the bounds check as index >= 0 && index < _curve.Points.Count so a bad starting index is harmless. I also need to rewrite the summary so it describes the full walk, and check how the rest of the loop body advances index. Continuing through the curve costs little because curves have few points. The test should select point 1, raise the group gain until 10 dB of headroom remains, and assert that point 2 comes down to 10.